When a mixed team is changed in the team-editing screen and the player who stays has the higher id, the team is saved with the stayer as player 1 and the new partner as player 2. The team lists appear to expect the lower id first, so after such a swap the team can be missing from the list of definitive pairs when the screen is opened again. The edited team should come back in the list every time. The player order stored on the team should follow the same convention no matter which member stayed.

When the user picks a definitive pair, a staying player jRest and a new partner jPart, the swap finds the leaving player. It takes whichever of Id_Joueur1 and Id_Joueur2 is not jRest. Then it writes jRest into Id_Joueur1 and jPart into Id_Joueur2, whatever order the team had before. For mixed teams it also clears the leaving player's Partenaire_Mixte. So a woman with a high id who stays in her team and takes a man with a lower id becomes player 1. The team lists probably filter or match on the lower id being player 1, so that team likely drops out of lbPairesDefinitives the next time the screen opens.

The simplest fix keeps the order rule in one place. I assign Math.Min of the two ids to Id_Joueur1 and Math.Max to Id_Joueur2. That matches what the lists expect, and there is no need to teach every list to accept either order. The code's own comment suggests jRest should always be player 1, but that rule is exactly what breaks the lists, so I drop it. Finding the leaving player still works in either order, because it is read before the reassignment. Partenaire_Mixte pairs are symmetric and do not depend on order. Other code that relies on jRest being player 1 still needs a look, though the existing test only checked the case where the stayer already had the lower id.

The current test keeps H1, the lower id, and gives him F4. That cannot catch this. I rewrite it so F3 stays, found through Id_Joueur2 in the pair list, and takes H4. H4 first needs Insr_Mixte set to "A" so he is an available mixed partner. His id is lower than hers, so the order has to flip.

The test should pin several things. The Mx-tableau team holding F3 has H4 as Id_Joueur1. F3 and H4 point at each other through Partenaire_Mixte. H3, who left, has Partenaire_Mixte back at 0. Then it reopens the edit screen, switches to rbMixte, and collects the items of lbPairesDefinitives. It asserts that the same Equipe is among them, which covers the actual symptom. The test needs System.Collections.Generic for the List.